When a variable reference with a derivation suffix can't be computed, the surrounding output routine crashes with a null reference instead of reporting failure. The caller should be told the computation failed, the same way other failures in this routine are signalled, so bad derivations don't abort processing.

In the two places where a variable's full name is longer than the variable itself, the routine builds an ArrayList holding varname2. It then calls ComputeDerivations with the remaining suffix and appends allresult[0] to results[0]. If ComputeDerivations returns null, for example because the derivation can't be applied, indexing allresult throws right away. One call passes i+1 and endindex, the other passes i and end, but both dereference without a check.

I'll put a null check right after each call and return null from the enclosing method. I'm assuming null is already how this method signals failure to its own callers, but that still needs a look. I'd rather do that than substitute an empty string, because silently dropping the derivation would produce wrong output that looks valid. A test should feed an output pattern containing a variable with an impossible derivation through both code paths. It should confirm the method returns null instead of throwing, while valid derivations still concatenate as before.